Users who already have a Profwiz.config file must re-enter every setting by hand to change it. They want to drop an existing config file onto the deployment kit window and have the wizard load its settings for editing. Any page added along the way must not break the existing skip that happens when no local administrator name is entered.

Right now the wizard form only wires up its Load event, so dropping a file onto the window does nothing. I will attach DragEnter and DragDrop handlers to the form itself rather than to one page, so a drop works whichever page is showing. DragEnter should accept only file drops. DragDrop should handle a single file and ignore or reject anything that isn't a usable config. The form's AllowDrop setting still needs a look, because without it neither event fires. A loaded config holds the local administrator password only in encrypted form. So after loading, the user probably has to type that password again before a follow-on script can be signed.

The wizard page list grows by one page. The handler that runs when LocalAdmin.Text is empty jumps by a hard-coded SelectedIndex of 10, and that number has to become 11 so it still lands on the same logical page. Other hard-coded page indexes in the file may need the same review. While I'm in the password generator, I'll move the loop counter into the for statement. Tests should check that dropping a valid config fills in the fields, that an empty LocalAdmin still skips to the intended page, and that dropping a non-file is refused.